Goods-category IDs are spelled differently in every screen. The repair window uses `ResourceSortID.wuqi` and `ItemSortId.RMB`. Other windows use `UserItemType.BAG`, `GoodsSortType.GOODS_ITEM`, `Data.TYPE_*` or `goodsID.*`, mostly cast to int or sbyte. Please make every lookup use one named set of goods categories, so the same category is written the same way everywhere and readers don't have to guess.

In the repair window, the material count and the one-click repair cost both call `IncClass.getGoodsVo((int)ResourceSortID.wuqi, 13)`. The shop lookup that prices the shortfall matches `GoodsSortId` against that same cast and `PriceGoodsSortId` against `(int)ItemSortId.RMB`. Those enum names don't say what they stand for: "wuqi" for a regular item category is unclear. The same concept is cast from a different enum in each window. I'll switch these to `GoodsSort.Item` and `GoodsSort.Money`, the names the other windows are moving to, instead of adding yet another local enum or a cast here.

The casts go away, so `GoodsSort` probably holds plain int constants. That lets them compare directly with `shop_config.GoodsSortId` and the `getGoodsVo` parameter, though I still need to check the field and parameter types. The key risk is the numbers themselves. `GoodsSort.Item` must equal what `ResourceSortID.wuqi` was, and `GoodsSort.Money` must equal `ItemSortId.RMB`, or the stock count and the shop match silently go wrong. A test should confirm that, for goods 13, the displayed count and the computed `needMoney` are the same as before.